When a PDF download fails, the view gets stuck in a bad state. Nothing tells the user that anything went wrong. A failed or interrupted download can leave behind a partial or stale local file that later loads look to as the cached copy. The wanted outcome is that failures show an error message to the user, and that the local PDF is always complete, never a truncated leftover.

Right now the download and the viewer setup run inside a Task.Run lambda with nothing catching errors. If the fetch or the file write throws, the exception sits unobserved on a background task and the user sees nothing. DownloadFileAsync writes straight to localPath using File.OpenWrite. That call does not truncate an existing file, so a shorter new download leaves the old file's tail bytes behind. An interrupted download leaves a partial file at the final path. The cache key is just the last path segment, so that corrupt file can be picked up later.

I'm wrapping the background body in try/catch and showing DisplayAlert from Device.BeginInvokeOnMainThread, because UI calls have to run on the main thread. For the file, I write to a ".part" temp file with File.Create, which truncates, and only after the copy finishes do I delete any existing target and move the temp file into place. File.Move won't overwrite, so the delete is needed first. A test should pin down that a shorter re-download fully replaces a longer file, and that a thrown download error leaves no file at localPath.